In the assembly planner, the variable holding a step's page list after the range is parsed and parity is applied is called `pares` ("pairs/evens"). That misreads it as even pages only, even when parity keeps odd pages or all pages. Rename it so readers aren't misled about what the planner prints.

Right now, for each step, MontagemPlanner resolves `passo.Paginas` through ParsePageRange and then ApplyParity with `profile.Parity`. It stores the result in `pares`, which drives both the guard (Paginas set and non-empty result) and the call to SheetPlanner.Plan. The list is just "the step's pages after parity", and depending on the profile those may be odd, even or all pages. The name `pares` suggests a parity filter that isn't what the code does, so renaming it to `paginas` matches the Portuguese naming and the comments around it. This goes with the other naming cleanups, such as `ainda` becoming `separadorPendente` in SegmentPlanner.

This is a pure rename with no change in behaviour. The empty-after-parity case still adds no sheets, and the unset-Paginas case still falls to the else branch. I need to check that no other `paginas` exists in this scope that would shadow it or clash. Existing tests need no changes, though a test for odd parity on a page-range step would document that the list isn't limited to even pages.